The payment-means block that fills the sender's IBAN calls .ToString() on ConfigurationManager.AppSettings["GonderenIBAN"], both in the empty check and in the assignment. The value is already a string, so the call is just noise. Clean this up so the code reads plainly. Invoices must keep the same IBAN in PayeeFinancialAccount as today.

Right now the code first checks that AppSettings["GonderenIBAN"] is not null. It then calls .ToString() on the value to compare it with "", and calls .ToString() again when it assigns it to PayeeFinancialAccount.ID.Value. AppSettings is a NameValueCollection, and its indexer returns a string. So .ToString() hands back the same string, and the outer null check already covers the case where it would have thrown. I'll drop both calls. I'll keep the nested null-then-empty checks as they are. Folding them into string.IsNullOrEmpty would also work, but keeping them leaves the control flow exactly as it is and the change easy to read.

Nothing changes at runtime. A missing key or an empty value still skips the PaymentMeans block, and a non-empty value is still copied as-is into the ID. The fixed payment means code "1" and the "TRY" currency code stay untouched. A test should build an invoice with the key absent, with it empty, and with a sample IBAN. It should confirm that PaymentMeans is filled only in the last case and carries that exact value.